In the slot model test that checks end-time writes, the query result lives in a local named just `t`. A bare letter says nothing about what the table holds, so the assertions are harder to read than they should be. Give it a name that says it holds the workinfo end times. The test's behaviour must not change.

The test writes an end time of "2024-01-01 10:00:00" for index 3 via WorkInfoDAO.WriteEndTime, then writes "2024-01-01 11:00:00" with no index. It queries controltype, mindex and endtime from workinfo into a DataTable called `t`. It then asserts on row 0, on row 3, and on every row whose mindex is not 3. With a one-letter name, a reader has to go back to the SQL to learn what `t.Rows[3]["endtime"]` means. Calling it `endTimes` makes each assertion read on its own. The same cleanup of a terse loop counter (`n` becoming `added`) is going on in the cabinet tests, so this fits that effort.

This is only a rename. The query, the ordering, the row indices and the expected strings all stay as they are, and so does the later ClearDeviceInfo(4) check. The new name must not clash with any other local in this method. The lambda parameter `r` in Assert.All is short but scoped to the predicate, so I leave it alone. No new test is needed. The existing assertions must still pass unchanged, which confirms nothing but the name changed.